When a station refresh gets a reply that is not a departure list, for example a server that answers with an HTML welcome page, the app crashes. The worker thread rethrows the error. Instead, the user should see the error message and the station list should be visible again, so the app keeps running.

In the refresh worker, the catch block resets the cursor and then rethrows the exception. On that background thread, the rethrow ends the program. I want any failure other than a ThreadAbortException to be shown to the user with MessageBox.Show(ex.Message). The abort that StopRefresh causes is not a failure, so it stays silent and the thread still ends. Whether the list is made visible again after an error is something I still need to check in the code that runs after the catch.

To test this, the board test helper Update needs a way to inspect the ctrlStation after pumping until IsUpdating is false. That is while the host form is still shown and before the rows are read. I'm adding an optional check callback that defaults to null, so existing callers are unaffected. The test serves an HTML page from an HttpListener, answers the message box, and asserts three things: kListControlStation is Visible, the rows are empty, and the box timer has stopped. That last check needs AnswerMessageBox to return its timer.